In the distribution release beneficiary grid, the property code and beneficiary code columns show the orange link arrow, but it does not open the business partner record it points to. Clicking either arrow should open the matching business partner, so users can jump straight to the record.

Right now the grid setup formats the view, shows DateChange as date and time, and calls ComoSetaLaranja() with no arguments on the PropertyCode and BeneficiaryCode columns. That draws the orange arrow but names no target object. Probably that is why the arrow does nothing useful when clicked: the extension cannot know which form to open. Both codes here are business partner codes, so the fix is to pass BoLinkedObject.oBusinessPartners to both calls. The extension needs to accept a linked-object argument, so I still need to check whether that overload exists or has to be added alongside.

I would rather keep the target on the column itself than add a separate link-click handler on the view. That keeps the link beside the other column formatting in the grid setup. One edge case is an empty code in a row; what the arrow does then depends on the extension, so I need to check it. A test should confirm that both columns link to the business partner object and that DateChange still formats as date and time.